The soak test turns on god mode at the start so the player survives the greydwarf fights, but it never turns it back off. After a soak run, the player is left invulnerable whether or not god mode was on before. The run should leave the player's god-mode state as it found it, the same way it already puts back the placement-cost flag.

Right now the soak routine clears the player, calls p.SetGodMode(true), and runs the minute loop. Its finally block restores m_noPlacementCost from the saved noCostWas, closes the UI and destroys what was spawned or built. God mode is never touched again, so every run leaks invulnerability into the session afterwards. I don't want to hard-set god mode to false in the finally, because someone who already had it on would lose it. So I'll read p.InGodMode() just before enabling it and pass that saved value back in the finally. That mirrors how the placement-cost flag is handled.

The restore belongs next to the placement-cost restore, before the UI closes and their empty catches. That way it runs on a normal loop break and on an escaping exception. The sibling soak routine elsewhere has the same leak, so it needs the same save-and-restore using state.p. The header comment should also mention god mode. A test should check both starting states: god mode off stays off after the run, on stays on, including when the loop throws.